The voice panel has two problems. First, clicking the screen-share or webcam toggle flips the panel's local on/off state before the page script is called. If that call throws, the panel ends up believing sharing or the camera is on when the page never changed, and the icons show the wrong state. Second, looking up a device's friendly name from its id leaves the audio device enumerator and the enumerated device objects undisposed every time it runs. Both should be fixed so the displayed state stays truthful and native audio handles are released.

Today the screen-share handler negates `_isScreenSharing` first and then builds the `lkToggleScreenShare` call from the already-flipped field. The webcam handler does the same with `_isWebcamActive` and `lkToggleWebcam`. If `ExecJsAsync` throws, control jumps to the catch and the flag stays flipped, so the C# state no longer matches the page. I want to compute the requested value into a local, pass that local to the script, and assign it to the field only once the await returns. A failed call then leaves the flag untouched. `ActualizarIconosVoip` still runs after the assignment, as it does now. I considered keeping the early flip and reverting it in the catch, but assigning on success is simpler and can't be forgotten. The comment that describes flipping first has to be rewritten to match. The other panel file with the same handlers is getting the same fix, and its stale comment probably needs the same update.

In the friendly-name lookup, `MMDeviceEnumerator` and each `MMDevice` wrap COM objects and are never disposed. I'll put the enumerator in a using declaration and wrap each device in a using block. Returning `FriendlyName` from inside that block is fine because the string is read before disposal. Devices left unvisited after an early return still aren't disposed, which is acceptable.

A test should make `ExecJsAsync` throw and assert that `_isScreenSharing` and `_isWebcamActive` keep their previous values. A second test should check that a successful call sends the negated value and then stores it.